The migration that creates SystemCollectionGrades and SystemCollectionPositions cannot be applied. Its composite foreign keys to grades and positions name index identifiers as their principal tables, not the real tables. The migration should run cleanly so that databases can be built from scratch.

This migration creates SystemCollectionGrades and SystemCollectionPositions. Each has a composite foreign key on (PropertyId, GradeId) or (PropertyId, PositionId), named FK_SystemCollectionGrades_Grade and FK_SystemCollectionPositions_Position. Their principalTable values are "IX_Grade" and "IX_Position". Those look like index names, not table names. Other migrations use the same identifiers for CreateIndex calls, while their foreign keys to the same columns point at "Grades" and "Positions". So when these foreign key constraints are created, the referenced objects probably don't exist as tables, and the migration fails.

I'll change only the two principalTable arguments, to "Grades" and "Positions". The principal columns, constraint names and onDelete Restrict stay the same. Since the snapshot or model may have produced the wrong names, I probably need to check the model configuration and the designer file for the same mistake. A test should apply all migrations to an empty database in order, including ReviseCollections, which later drops these tables. It should confirm that both foreign keys reference the Grades and Positions tables.